The size-rolling file log needs to keep working once backup numbers reach two digits. Past that point, the newest entries should still be in the highest-numbered file, only three files should remain, and the oldest backups should still be deleted.

The rolling test sets up a logger named App that writes to the 'file' appender. It logs "entry 1" through "entry 9" and then checks three things: exactly three files remain, roll.log.1 is gone, and the file whose extension is the highest number contains "entry 9". The test already sorts files numerically with int.Parse on the extension, not by name. But with only nine entries, the numbering probably never goes past a single digit. That means any code path that picks the next or oldest index by comparing names as strings, where ".10" sorts before ".9", is never exercised. That path still needs a look in the appender code.

So I am extending the loop to ten writes and expecting "entry 10" in the newest file. The count of three and the absence of roll.log.1 stay as they are. This is the smallest change that pushes the test across the single-to-double-digit boundary without touching the appender configuration.